The deposit calculator form has a split container whose field name looks like plain "sc" but is not: its second letter is a look-alike character from another alphabet. Anyone who types `sc` in the form's code gets an unresolved-name error that makes no sense on screen, and text searches for the name miss it. Please give the control a name made only of ordinary Latin letters. Nothing about how the form looks or behaves should change, including how the percent-settings panel opens and closes. The point is to make the code editable and searchable without tripping over an invisible character.

In the designer code for the `Depozites` form, the `SplitContainer` is declared as a private field and created, laid out and wired up in `InitializeComponent`. It fills `pnlUp`. Its first panel holds `pnlResultTab`, `ts` and `pnlSettings`, and its second panel holds `gbProcentSett`. It starts with `Panel2Collapsed` set to true, a `SplitterDistance` of 753 and a size of 782 by 440. The form's own code uses it too. In the branch that turns on individual percent settings, it disables `numProcent`, expands the second panel, widens the form to 1028 times `scale` and moves the splitter to 778 times `scale`. The other branch collapses the panel and sets the width back to 788 times `scale`.

The trouble is the identifier. It renders as "sc", but the second character is not the Latin letter c. It is a visually identical letter from a different script. The compiler treats it as a distinct identifier, so code written with a normal keyboard does not bind to the control, and grep for `sc` does not find the control. This is a trap for anyone maintaining the form, and the error message gives no clue, because the names look equal.

I want the simplest fix: rename the field to a real ASCII `sc` everywhere it appears. One alternative is to add an ASCII-named property that forwards to the existing field. That would leave the confusing name in place, split usage between two names, and the designer would keep serializing the odd one. Picking a longer descriptive name such as `splitMain` is also possible, but keeping `sc` matches the terse naming already used in this form (`ts`, `dgResult`, `pnlUp`) and keeps the edit mechanical.

The rename has to cover every occurrence, or the build breaks. That means the field declaration and the constructor call. It also covers the `BeginInit`/`EndInit` casts, the three `SuspendLayout` calls (the container and its two panels), and the matching `ResumeLayout` and `PerformLayout` calls. Then come the property assignments, the `pnlUp.Controls.Add` call and the designer comment header. The `Name` string should change as well, so the runtime name matches the field and the designer does not regenerate it under the old spelling. In the code-behind, the three uses in the percent-settings toggle need updating. I should also search the project for the non-ASCII form in case anything else refers to it. That could be other handlers, or a resource file keyed by control name if the form is localizable. Those still need a look.

Edge cases are few, because the layout values themselves stay the same: dock, location, size, splitter distance, tab index and the collapsed default. One thing to watch is that a stray look-alike letter survives in just one spot. The compiler would catch that as an undefined name, except inside the `Name` string or a comment, where it would pass silently. So after editing I want a search for non-ASCII characters in identifiers across the form's files.

For verification, the project should build cleanly with only the ASCII name. A quick check of the form should confirm that it opens with the percent panel collapsed at the original width. Switching on individual percents should expand the panel, widen the form and move the splitter as before, and switching back should collapse it again. A scripted check could also assert that no source identifier in the project contains characters outside ASCII, so this kind of name cannot come back unnoticed.